The code that turns the HTML formatting toolbar on and off, based on the body format selection, computes each tool's Enabled state with a redundant conditional that returns true or false from a comparison that is already a boolean. The same habit appears elsewhere in the project, for example in the SendGrid filtering visibility logic. It reads awkwardly, repeats itself across seventeen tools, and trips style analyzers. I'd like these assignments simplified so they say directly what they mean, while each toolbar item stays enabled for the HTML body and disabled for plain text exactly as it is today.

Right now, when the format selection changes, each formatting tool gets its Enabled value from the pattern (cmbHTML.SelectedIndex == 0) ? true : false. The comment above says index 0 is HTML and index 1 is plain text, and the formatting tools only work on an HTML body. So each tool ends up enabled exactly when index 0 is selected. The ternary does nothing, because the equality comparison already yields the same bool. This isn't a behavior bug. It's noise repeated seventeen times, from toolInsertPicture through toolhyperlink, and it is the sort of thing analyzers flag as a simplifiable conditional.

The fix is to assign cmbHTML.SelectedIndex == 0 directly to each Enabled property. I'm keeping one assignment per control rather than turning this into a loop over a collection of tools, or pulling the expression into a local. Those would be bigger structural changes, and the point here is only to remove the redundant ternary without reshaping the method. Caching the comparison in a local would be a reasonable next step, but it isn't needed for this cleanup. The branch that follows for SelectedIndex == 1 stays as it is.

The same pattern shows up in the SMTP server handling, and the two cases differ. There the three warning and prompt labels use the inverted form, comparison ? false : true, which becomes a != comparison against "smtp.sendgrid.net". toolstripFiltering.Enabled uses the direct form, which becomes ==. I need to keep the polarity straight for each one, or the labels would show for SendGrid and hide for everything else. The comment there states the intent: filtering is enabled, and the prompts are hidden, only for that exact host. Other files probably carry the same pattern too and deserve a look while I'm at it.

For edge cases: if SelectedIndex is -1 (no selection) or any value other than 0, the tools stay disabled, which matches the old ternary. A test, or a quick manual check, should confirm three things. All seventeen tools are enabled when index 0 is selected. They are disabled when index 1 is selected. For SMTP servers, the SendGrid host enables filtering and hides the three labels, while any other host does the reverse.